The owner's booking-request screen no longer builds against the vehicle module's current booking enums and models. The status, cancellation and expiry values it switches on have been consolidated under new names. Some of the types it uses are now ambiguous or live in a different place. The view model needs to compile again against the current definitions. It must keep showing the same header, state and body text for every booking status, cancellation source and expiry reason, including extension requests. Owners rely on these messages to understand why a request was cancelled or expired.

The view model's header logic switches on `SelectedBooking.BookingStatus` and casts `BookingStatusType` members to int. When the status is Cancelled it switches again on `SelectedBooking?.CancelledBy` using `CancellationBy`. When the status is Expired it switches on `SelectedBooking.ExpiredBy` using `ExpirationBy`. From those it sets `HeaderTitle`, `StateMessage` and `BodyMessage`, picking extension or plain header text from `IsBookingExtension`. Those older enum types are no longer what the module uses. The vehicle module's `Dalberex.Modules.Vehicle.Enums` namespace has `BookingStatus`, `CancelledBy` and `ExpiredBy`, and the file has to move to them.

Most statuses keep their member names: Pending, Confirmed, Rejected, PendingPayment, Finished, Cancelled and Expired. Owner, Driver and Expired on the cancellation side also carry over directly. Four members are renamed in a more descriptive way, and I have to map them by meaning, not by spelling. "Auto cancelled due to another acceptance" becomes `AutoByAnotherBookingFromDriverAccepted`, which is the case that tells the owner the driver took another booking. "Another owner acceptance" becomes `AutoByAnotherBookingToOwnerAccepted`. On the expiry side, the old Driver case meant the driver never paid an accepted request, so it becomes `DriverDidNotPayAcceptedRequest`. The old Owner case meant the owner never answered a pending request, so it becomes `OwnerDidNotAcceptPendingRequest`. The AppResource strings attached to each branch stay exactly as they are.

Because every comparison casts to int, the names matter less than the underlying values. I still need to check that the integer values of the new members match what the backend sends in `BookingStatus`, `CancelledBy` and `ExpiredBy`. If any member shifted, the screen would silently pick the wrong message. I'm keeping the int-cast style rather than changing the model properties to enum types, because that would widen the change into the shared booking model and its serialization.

Two import issues come along with this. `Dalberex.Common.Models.ExtraInfo` is probably now a static class holding nested types rather than a namespace, so the import becomes a `using static`. Separately, `BookingOwner` resolves to two types. One is the common model in `Dalberex.Common.Models.Booking.OwnerBooking`, which `NormalBookingOwner` derives from. The other is probably an observable wrapper in `Dalberex.Modules.Vehicle.ViewModels.Observables`. I'll add a namespace-scoped alias pointing `BookingOwner` at the observable, which is what this view model binds to. Fully qualifying every use would also work, but the alias keeps the rest of the file untouched. I also add the using for the new enums namespace.

Some edge cases are behaviour I'm deliberately preserving. The cancellation switch uses `SelectedBooking?.CancelledBy`, so a null value matches no case and leaves the messages as they were. Neither the outer nor the inner switches have a default, so an unrecognised value changes nothing. The Driver cancellation, the driver-took-another-booking case and the owner-did-not-accept expiry all format `DriverProfile.FirstName`. The existing comment requires the profile to be loaded first, and that ordering is unaffected. Other files in the module are moving to the same enums and models, and any remaining references to the old types elsewhere probably still need a look.

A test should fix the mapping from each `BookingStatus` value, with and without `IsBookingExtension`, to the expected `HeaderTitle`. For Cancelled it should cover every `CancelledBy` value, and for Expired each `ExpiredBy` value, checking `StateMessage` and `BodyMessage` and that the driver's first name is substituted. It should also assert the integer values the backend uses, so a renumbered enum fails loudly instead of showing the wrong text.